CollectionAccessAttribute and ProviderAttribute each take and return a Callback, yet what they really describe is a kind of collection access. Declarations and reflection-based readers should work with a collection access kind, not a delegate-like callback, so the metadata means what it says.

Right now CollectionAccessAttribute keeps a readonly Callback in handler. It takes that value in its constructor and hands it back unchanged from GetHandler. ProviderAttribute does the same with _context and GetProvider. The Callback type says nothing about what the attribute expresses, which is the kind of access a constructor, method or property performs on a collection. A value that code reads back through reflection should be a plain descriptive kind. That means switching the field, the constructor parameter and the getter return type to CollectionAccessType. I will keep the names handler, GetHandler and GetProvider so that readers only have to adjust the type they expect. I am not adding a second overload that still accepts Callback, because keeping both would leave the meaning ambiguous.

Every place that applies either attribute or calls the getters probably passes or expects a Callback today. Each of those needs to move to a CollectionAccessType value, and I still need to check them. The doc comment should describe an access kind instead of a callback. A test should apply the attribute with a given CollectionAccessType value and confirm that GetHandler or GetProvider returns that same value when it is read through reflection.